The generated `WriteInternal` serializers in the fcslib migration code give the local that caches `writer.MayOmitFields` a different, often misleading name in each class: `isOptional`, `base_`, `omitFields`, `has_mayOmitFields`. In this struct it is called `isOptional`, which suggests a property of the field rather than of the writer. Readers have to trace each name back to its source to know whether a default-valued field is skipped. I want these names to state plainly what the flag means, so the omission logic reads correctly at a glance. Serialized output must not change.

In this `WriteInternal`, the second statement stores `writer.MayOmitFields` in a local named `isOptional`. The method then writes field 1, `m_CacheBagsArray`, with no condition. For each field from `m_CacheConfig` through `m_QueryEstimatedDCG`, it checks `isOptional` and whether the schema's `default_value` equals the current value. When both hold, it emits `WriteFieldOmitted` with that field's type and id. Otherwise it writes the field in full.

The trouble is only the name. `isOptional` reads like "this field is optional", but the value says whether the writer may omit fields at all, and it is the same for every field in the struct. Someone scanning the conditions could think there is a per-field optional check, or miss that omission is entirely the writer's choice. The sibling serializers have the same confusion in other forms. `base_` says nothing. `omitFields` holds the negation of `MayOmitFields`, so it means the opposite of what it says. `has_mayOmitFields` is also negated, despite its name.

In those siblings the local is `!writer.MayOmitFields`, so `writeAllFields` is the accurate name there, and that is what they get. This struct holds the positive value, so I name it `canOmitFields`. I could turn it into `writeAllFields` too, for full uniformity, but then every condition would have to be rewritten as "write all or not equal to default, then write, else omit", with the branches swapped. That changes logic across many fields for no change in behaviour and makes a slip easy. A pure rename keeps every condition exactly as it is, and `canOmitFields` matches the meaning of `MayOmitFields` directly.

No behaviour may change here. The comparisons against `Schema.*_meta.default_value`, the data types passed to `WriteFieldOmitted` (BT_STRING, BT_UINT64, BT_DOUBLE), and the field ids 2 through 7 all stay as they are. So does the unconditional write of field 1 before them. I need to update every use of the old name in this method, including any uses in later fields past `m_QueryEstimatedDCG`, or it will not compile. The C# compiler will catch a missed one, which makes the rename low-risk. I should also check that no other local in this method is already called `canOmitFields`.

Across the other generated classes the same rename goes on, each keeping its own polarity. There, `base_`, `omitFields` and `has_mayOmitFields` all become `writeAllFields`, because each holds `!writer.MayOmitFields`. I should search the rest of the project for other `WriteInternal` methods with yet more names for this flag and bring them in line. The existing comment in one sibling, which explains why writers that cannot omit need every field written, already fits the new name.

A test should pin down that output is byte-for-byte the same before and after. I would serialize this struct with all fields at their defaults, and again with each field set to a non-default value. I would do both through a writer that may omit fields and one that may not. With omission allowed, fields 2 through 7 at their defaults should come out as omitted markers, and field 1 should always be present. Without it, every field should be written in full. Round-tripping those outputs should give back equal objects.